The code reads the current player's role id through several different ERoleIntVars names. Here it is INT_SELFROLEID; other files use ERl_RoleId, kRoleID, RoleID, ERIV_ROLE_ID and EWIV_ID. These names no longer match the shared enum. All callers should read the role id under the one current member name so the project builds and every feature uses the same value.

PlayerData reads the role id twice through HeroData.Instance.GetRoleIntVarsInRolePropertiesTransfer with ERoleIntVars.INT_SELFROLEID. The first read checks for zero, meaning nobody is logged in, and logs "can't find this player" before returning. The second read stores the value in id, which is compared with m_RoleId. Other callers pass different members for the same concept, such as kRoleID, ERIV_ROLE_ID and EWIV_ID, so these probably all stand for one value under names that have drifted apart. The enum now names it RV_INT_RoleId. I'll use that member at both call sites here and in every other caller, rather than adding aliases to the enum that would keep the inconsistency alive.

The logic here stays the same. The zero check still returns early, and the id comparison with m_RoleId is unchanged. Other enums in the same files have drifted too, such as EClientType and EWarriorIntProps, and their callers need the same treatment. The remaining callers across the project still need a look. A test should pin down that a zero role id returns early, and that a nonzero id reaches the m_RoleId comparison.